The Print button on this form does not print anything. Clicking it behaves like a cancel button and closes the form with a Cancel result. Users expect it to open a print preview of the grid's contents so they can print the listing, and the form should stay open.

Right now btnPrint is set up in the designer code with DialogResult.Cancel and has no Click handler. Clicking it therefore only sets the form's DialogResult to Cancel, which closes a modal form, and nothing is printed. I think the designer property was copied over from a cancel or close button. The fix has two parts: set DialogResult to None so the click no longer dismisses the form, and wire up a Click handler that calls hGrid1.ShowPrintPreview(). Adding only the handler would not be enough, because the preview would open and then the form would close behind it.

I'm using the grid's built-in print preview rather than a custom print routine because it already renders the grid as it looks on screen. The Dispose comment mentions a print menu created with this container. I should check whether that menu is still needed or whether it duplicates this button. A test should confirm that clicking Print opens the preview and that the form stays open with no DialogResult set.